The schema and view field definitions have been renamed so their enum members match the real column names, such as Port, Item_Number_or_Name, CrossConnectGUID, Position and SiteGUID. The Connectivity class still uses the old member names, and in one place it uses the old TableName property on the dropdown schema. It needs to be brought in line with the renamed definitions. Every query, sort, filter, parent-key lookup and import mapping should keep pointing at the same columns it did before. Connectivity lists, pick lists, fill percentages and cross-connect imports must keep working after the schema rename.

Right now Connectivity builds SQL and DataTable lookups through the schema helpers, using calls like schAssignmentList.Fn(...) and View.X.Fields.Y.ToString. The member names it passes are the old ones. On AssignmentList it looks up DeviceName_PortName and DeviceName_CName. On BuildingAssignmentList it sorts by Device and PortOrLineNumber. On ConnectivityTerminalList it filters by ConnectionGUID and orders by Sequence. ConnectivityImportDetail is ordered by CableNumberOrder, and ConnectivityBuildingPickList is filtered on BuildingGUID and BuildingSite. The view definitions now name these members after their columns, so the old references either fail to build or resolve to the wrong column. The same kind of rename is probably going through the other DAO classes at the same time.

The fix is a mapping task, not a redesign. For each old member, I pick the new member that stands for the same column: DeviceName_PortName and PortOrLineNumber become Port. DeviceName_CName and Device become Item_Number_or_Name. ConnectionGroupSeq becomes Connection_Sequence. Sequence becomes Position. CableNumberOrder becomes Path_Position. BuildingSite becomes SiteGUID. The dropdown lookup moves from schDrop.TableName to schDrop.TableOrViewName. I could add aliases or shims in the schema that keep the old names alive, but that would leave two names for each column. Updating the callers keeps the enums as the one source of truth.

The tricky part is names that still exist but now mean something else, because the compiler won't catch those. ConnectivityTerminalList and ConnectivityImportDetail used ConnectionGUID for the cross-connect key, and that member becomes CrossConnectGUID. Meanwhile BaseFillPercentage moves from ConnectionGroupGUID to ConnectionGUID, and BuildingAssignmentList's parent key moves from ConnectionPath to ConnectionGUID. If I left an old ConnectionGUID reference in place, it might still compile and quietly filter on the wrong column. So I have to check each ConnectionGUID use against the view's meaning, not just the build.

The pick lists need the same care. ConnectivityConnectionPickList's ConnectionGroupGUID becomes GUID. The "Table1" prefix on terminalGroupAlias still keeps that alias distinct from the Table2 column, but I should confirm the generated SQL still reads correctly. In ConnectivityBuildingPickList, BuildingGUID becomes GUID, and it appears in two places: the building filter, and the Select Case that aliases the field to ValueKEY for the dropdown. Both must switch together. Otherwise the dropdown loses its key alias while the filter still works, or the other way round.

The two AllowDBNull adjustments on the Connectivity table refer to Connection_Sequence now. The DataSet columns are probably built from the view definition, so the column lookup should still find the same column. In the cross-connect import path, each terminal row now writes the cross-connect GUID from row 0 into CrossConnectGUID and writes terminalPosition into Position. The comment about row 0 stays true. Anything else in the project that still uses the old member names has to be found and updated as well.

For testing, a build proves only that no removed names are left, so the behaviour needs checking too. I would check that the assignment port and name lookups return the expected values for a known GUID, and that the by-building and by-connection lists sort by item name and then port. The fill percentage for a connection group should switch to the connection fill display. The cross-connect select should order terminals by Position. Building pick lists should filter by site and expose ValueKEY. Finally, an import should produce terminal rows keyed to the right cross connect with increasing positions.